Every item created in the list installs its own thread keyboard hook, but only the latest handle is kept. Earlier hooks stay installed and are never released, so keystrokes run through many stacked callbacks. Each thread should have just one hook, shared by all items.

Right now the constructor creates a HookProc for KeyboardHookProc and calls SetWindowsHookEx unconditionally. It then stores the result in m_HookHandle, which the comment describes as static. So each new item overwrites the handle while the earlier hooks are still live. Those hooks can no longer be unhooked, and each one keeps calling back into its own instance. The per-instance m_KbdHookProc keeps each delegate alive only as long as its item lives, so a collected item could leave a dangling callback.

I'll guard the install with m_HookHandle == 0 so that only the first item hooks. A static s_KbdHookProc will hold that delegate, so it outlives the first item. I'm not unhooking and re-hooking per item, because that adds churn and ordering problems. One concern is that the shared hook now always runs the first item's KeyboardHookProc. I need to check whether that callback depends on instance state, and whether the unhook path resets m_HookHandle to 0. A test should create several items and confirm that SetWindowsHookEx runs once and one keystroke triggers one callback.